In the character class, the methods that spawn dust, gust and magic spark effects each keep a local integer named "chance". It holds 1 or -1 and flips the effect's facing when the horizontal input does not match the character's facing. The name suggests randomness or probability, which misleads anyone reading or changing the effect code. Separately, the hit handling stores the deteriorated hit-stun value in a throwaway temporary right before passing it on. I want these spots to read clearly, with names that describe what the values do and no noise variables. Gameplay behaviour must not change.

SpawnDustEffect, SpawnGustEffect and SpawnMagicSpark all follow the same pattern. Each instantiates a prefab and sets a local to 1. If xAxis differs from (int)_transform.localScale.x, the local becomes -1. The method then calls HitEffect.Transform with the facing times that local. Nothing about this is random, yet the local is called chance, so a reader could expect an RNG. It is really a mirror factor. Renaming it to mirror in all three methods makes the intent obvious, and the existing comment in SpawnDustEffect about mirroring now matches the variable.

I am tempted to pull the three copies into one helper, since they are identical apart from prefab and position. I'm holding back, because SpawnMagicSpark is virtual and subclasses probably override it, and I want this to stay a pure rename with no structural risk. In the hit path, tempHitStunTime exists only to be passed once to HitStunCheck. Inlining hitStun - (int)currentHitstunDeterioration keeps the same evaluation: the cast still applies only to the deterioration before the subtraction. The long comment above it still describes the behaviour accurately.

These are local names, so no other file should need edits. I'll still search for any remaining use of chance in these methods so none is left dangling after the rename. Behaviour should be identical. If there is a test harness, the checks worth pinning down are these: a dust, gust or spark effect gets Transform(facing) when input matches facing and Transform(-facing) when it doesn't. The case where xAxis is 0 and the facing is ±1 also yields -facing, which is today's behaviour, and I'm not changing it here. The hit-stun value passed to HitStunCheck should equal hitStun minus the truncated deterioration.